In the shop item view, the red "can't afford" colouring of a price is decided by treating the item's pay type as a generic goods-type value. It should use the shop's own currency categories, so that diamond and gold items are compared against the hero's real balance.

Right now the price check in HKShopItem casts currModel.pay_type to BaseGoodsType and matches on dimond and gold. pay_type is a shop field, though, so its numbering probably follows the shop's own type definitions and not the general goods enum. If the two numberings differ, a diamond-priced item can land on the gold case, or on neither. Then money stays 0 and any positive price shows red, even when the player can pay. I'll cast to HKShopDefine.SHOP_TYPE and match DIAMOND and GOLD instead. That keeps the intent in the existing comment: only those two currencies are checked, and any other pay type leaves money at 0.

Related call sites elsewhere are being adjusted at the same time. The recruit cost type now uses the Gold/Diamond members of TreaSureType. The limit-time shop passes a quantity of 1 to GetShopModelPrice. I still need to confirm that SHOP_TYPE's DIAMOND and GOLD values actually line up with what the server sends in pay_type.

A test should cover three cases. A diamond-priced item is compared against GetAllDiamond(). A gold-priced item is compared against Hero.Data.gold. An unknown pay type with a positive price still shows red.